A count document's row crashes when it has counted assets but an AssetCount of zero, because the percent calculation divides by zero. Such a row should show 0% and an empty progress bar rather than throwing, so the list renders reliably.

The adapter computes the progress percent as CountedAssetCount times 100 divided by AssetCount, but it only guards against a zero or negative counted value. An empty document with both values at 0 already shows 0%. If CountedAssetCount is positive while AssetCount is 0, the decimal division throws, and binding that row fails. The existing comment even states this gap outright. So the cause is a missing check on the denominator, not anything upstream that I can rely on to prevent the combination.

I extend the existing ternary so an AssetCount of 0 also yields 0. That keeps the single expression and leaves the percent text, the progress bar value and the colour bands unchanged. It also keeps the "37/50"-style count text, which doesn't divide. I rewrite the comment to match. A negative AssetCount isn't covered and would still produce a negative percent, but that isn't the crash being fixed. Tests should pin 0/0 to 0%, positive/0 to 0% without an exception, and 37 of 50 to 74%.